When the user confirms the update prompt, the application starts Internet Explorer with a hard-wired download address for one fixed updater version (3.2.24). This fails on machines without Internet Explorer and always fetches that old version. The update should launch whichever updater currently applies.

Right now, after the Yes answer, the routine stores today's date in My.Settings.Updateprüfung. It then calls Process.Start with "IExplore.exe" and a literal URL ending in Upd_v3.2.24.exe, and exits the application. That ties the update to a browser that may not be installed, and to an updater file that never changes with later releases. It matters more now because the "Aktualisieren" menu item calls UpdateApplication again, so users can reach this path. The routine already has the updater location in sUpdater. I want to hand that to Process.Start on its own, so the shell chooses the handler, and not build a new browser command line.

Process.Start with a single string opens a URL in the default browser and runs an executable directly, so both kinds of value work. I still need to check where sUpdater is filled. If it can be empty, Process.Start probably throws before Application.Exit runs. I will leave prcBrowser alone, since it is declared but unused. A test should confirm that the started target is sUpdater, not a fixed versioned file.